Converting an emitter stack value to a native integer is named differently depending on the value type: the enum wrapper uses one pair of names, the pointer-backed value uses another, and the shared stack-value base is meant to expose a single pair. Because of this, conversions to IntPtr, UIntPtr or an unmanaged pointer, and reading a struct from a primitive's address, may not all reach the same per-type behaviour. I want one consistent native-int conversion across every stack value type so that each type's 32-bit and 64-bit handling is always applied.

The enum wrapper overrides AsNativeInt and AsNativeUnsigned, while the pointer-backed value overrides ReadIntPtr and ReadUIntPtr. The shared StackValue base is getting one virtual pair, ToIntPtr and ToUIntPtr, with a default that picks the 32-bit or 64-bit reading from IntPtr.Size. Overrides under the older names will no longer match anything in the base, so they probably will not compile. Even if they did, code that calls through the base would get the default reading and skip the per-type logic. Renaming the overrides keeps each type's own behaviour behind one dispatch point. I would rather do that than keep the old names and add forwarding members, which would leave two ways to do the same thing.

In the shared stack-value code, every internal caller has to switch as well. That covers WrapForType's IntPtr and UIntPtr branches, which come before the general IsValueType branch, and the pointer branch that boxes the address. It also covers both field-access paths that hand the primitive's native int to Marshal.PtrToStructure. The method bodies stay the same, including the 32-bit handling their comments describe: IntPtr keeps only the int reading, and UIntPtr keeps only the low 32 bits. The pointer-backed reader also keeps its ReadInt32/ReadInt64 choice. Other subclasses that override these conversions under another name still need a look.

A test should wrap an enum, for example a uint-backed enum at uint.MaxValue, into UIntPtr and IntPtr. It should also wrap a plain integer into IntPtr, UIntPtr and a byte pointer, then check the values that come back, so that a missed rename shows up as a wrong result.